The tech config table loader stops loading as soon as it meets one bad row. A row with too few columns, or a row repeating an id already seen, is logged, but loading then fails and every row after it is lost. Earlier rows stay loaded. One stray short line or copy-pasted id in the CSV therefore silently drops a large part of the table. I'd like such rows to be logged and skipped, with the rest of the file still loaded. For duplicates, the first occurrence should win. Sibling CSV loaders are getting the same treatment, so behaviour should match theirs.

Today the loop in CSVTechConfig splits each line with CSVReader.SplitCsvLine. If the field count differs from mColumnCount it logs and carries on. It then walks the columns one at a time, setting col before each read. Every per-column guard only logs "Column is less than ..." and falls through to the index, so a short row throws IndexOutOfRange. The catch then reports the line and col, and the load ends there. Duplicate ids behave the same way. The ContainsKey check logs, then m_kItems.Add throws ArgumentException, so later rows never arrive while earlier ones remain in the dictionary.

The cause is that the guards detect the problem but don't act on it. I want each guard, and the duplicate check, to abandon the current row and move to the next one. Because the guard ends in a `continue`, I have to advance the loop myself: read the next line into body and increment line. Otherwise the `while (body != null)` loop would spin on the same line forever. The line counter would also drift and make every later log message point at the wrong line.

I considered two simpler options. One is a single up-front length check. The other is turning the mismatch check into a skip. But the mismatch check also fires for rows with extra fields, and those parse fine today, so skipping on mismatch would throw away good data. Keeping the skip at the first missing column means only genuinely short rows are dropped, and the existing messages still name the column. For duplicates, assigning through the indexer would avoid the exception, but it keeps the last row instead of the first. It would also silently replace data already in use. Skipping keeps the first row, which matches what the log implies. The sibling loaders (CSVCupTeam, CSVPassiveSkill, CSVActivityGoldCardNew) are being changed in the same style, and keeping the per-guard `continue` pattern makes them read alike.

Edge cases matter here. The first guard, `0 >= row.Length`, probably never triggers because the splitter is likely to return at least one field. I still treat it like the others for consistency. Convert.ToInt32 on an empty or non-numeric cell still throws FormatException, and that still ends loading for this and all later rows. I'm not changing that here, and the comment describing it stays accurate. A skipped row leaves a half-filled Item that is never added, so nothing partial leaks into m_kItems.

The comments need to follow the new behaviour. The block above the mismatch check should say that a short row is skipped at the first missing column, not that it throws. The long comment before the guards collapses to "logged and the row is skipped". The duplicate comment should say the first occurrence is kept. The doc comment on m_kItems should mention that short and duplicate rows are excluded. Any callers that rely on a specific count of items are probably fine, but they are worth a look.

A test should feed a table with a short row in the middle and check three things: rows after it load, the short row is absent, and the logged line number is right. A second case should repeat an id and check that the first item's values are kept, the later duplicate is absent, and following rows still load. It is also worth pinning down that a row with extra fields still loads. Finally, a non-numeric cell should still stop the load, so that this behaviour is documented rather than changed by accident.